Generating TD-SCDMA-to-GSM neighbour scripts stops partway when one neighbour is missing from the GSM table or has a BSIC shorter than two characters; every later row is lost. Such a row should still be written, with empty NCC/BCC, and processing should continue. Also, when the early-return path only creates the TDS, GSM and LTE tables, the database should be closed before returning.

Right now the loop reads the BSIC with sQLiteCommand4.ExecuteScalar() into obj4 and takes obj4.ToString().Substring(0, 1) for NCC and Substring(1, 1) for BCC. A neighbour with no GSM row gives a null obj4. A one-character BSIC makes the second Substring throw. Either way the exception reaches the surrounding catch, which ends the whole loop, so one bad neighbour drops every row after it. I'd rather not add a per-row try/catch, because that would also hide unrelated failures. Instead I convert with Convert.ToString(obj4), which turns null into an empty string, and take each character only when the string is long enough. NCC or BCC comes out empty otherwise, and the ADD commands are still built, so the row is written and the rest continue. A test should cover a neighbour missing from GSM, a one-character BSIC and a normal two-character BSIC, and check that rows after the bad one still appear.

Separately, the early-return branch creates the TDS, GSM and LTE tables through SQLite.SQLconn and returns without closing, which probably leaves the file held. I'll call SQLite.CloseSQL(主窗体.other_path) before that return.